Raising a parameterless notification such as CountChanged or DownloadDone on the full-text search results still means handing the event manager an explicit null for the event arguments. It should be possible to raise these with just the event name and sender, consistent with the other views.

Right now the full-text search collection calls _eventManager.InvokeHandlers with the event name, this, and a literal null in two places. One is when the Count setter sees oldCount differ from base.Count, which raises CountChanged. The other is in OnDownloaded, which raises DownloadDone after assigning Count. The null carries no information. It exists only because the invocation apparently requires an args parameter. The same pattern appears elsewhere, for example Refresh in the hamburger menu raising SectionsChanged.

I am moving these call sites to a form that takes only the name and the sender. I am not adding a dedicated helper per class. Handlers should receive the same thing as before, presumably null or empty args, and that still needs confirming in the event manager. The existing null-to-null comparison in the Count setter stays as is. A test should assert that CountChanged fires only when the count actually changes, and that DownloadDone fires on OnDownloaded with the sender set to the collection.